The remote report adapter that the viewer uses to process reports on a report server has no tests. It cannot run in this test suite anyway: even with an absolute server URI, connecting reaches for the Silverlight application host, which does not exist here. The existing service round-trip test also depends on a data source that sleeps on every field read, and it only checks loose bounds. I want the adapter covered against a real local server: processing and page count, page reads through its cache and prefetch, cancellation, and how faults and an unreachable server are reported.

Today the test data source is a `Stock` whose `Load()` returns 1000 `Item`s. Each `Name` getter sleeps 2 ms so that processing lasts long enough to be polled. The service test can then only assert `pages >= 20` and look for "Item 1000" in the fragments. That is slow, it depends on timing, and it pins down nothing exact. I want the data size under each test's control. So `Load` takes a `count`, the object data source passes it as an `Int32` parameter, and `NewReport` takes the item count alongside the detail expression. With 46 rows to a page, 100 items give exactly 3 pages, and I can assert `Equal(3, pages)`. Checking for the quoted "Item 100" keeps a match on "Item 1000"-style prefixes out. For long runs I rely on layout time instead of a sleep: by my estimate, about 15000 items take over a second to lay out. I also make `NewReport` internal so other test classes can build the same report.

The bigger gap is the adapter behind `RenderingEngineFactory.CreateRemoteEngine`. It is an `IReportProcessor` that drives the service from the viewer's UI thread. Its replies are marshalled through the synchronization context, and it polls the page count on a `DispatcherTimer`. To test it honestly I need a thread that runs a dispatcher loop and has a synchronization context that posts back to that loop. Mono has no `DispatcherSynchronizationContext`, and its `Dispatcher.Invoke` from another thread does not return. So I write a small `SynchronizationContext` whose `Post` goes through `BeginInvoke`. An `Invoke` helper on it posts an action, waits with a timeout, and throws any failure wrapped in an `InvalidOperationException`. Each test creates the adapter and calls it from inside that thread.

Before any of this can run, connecting must stop touching `Application.Current.Host.Source` when the URI is absolute. Right now that access sits in the connecting method itself. Where the presentation framework is missing, a method that names `Application` cannot even be compiled, so the whole method fails. I move the host lookup into a method of its own that is called only for relative URIs. That is narrower than mocking the application host, and it keeps the Silverlight behaviour unchanged.

For the processing test I serve a report folder holding a 500-item report, which makes 11 pages. On Mono, `ClientBase` raises completions on the reply thread, and no loop serves that thread's dispatcher. So the polling timer never ticks there, and the final count arrives only with the processing reply. That means `PageAvailable` fires once, for 11. I'll write that into a remark so nobody later reads it as a bug. For the cache test I ask for page 5, which loads the window 1–9. Page 9 should then answer synchronously, inside the same UI call, and should contain "Item 369", the first row of page 9. Page 10 lies outside the window and must go back to the server.

Cancellation has two edge cases. In the first, the cancel comes before the session exists. The adapter has to wait for the session and then end it, with `ProcessReportStarted` never raised and no processing result. In the second, the cancel comes once processing has started on the server. Both must report `true` and deliver no page count.

Errors need two checks. With no server listening, processing should fail with a `ReportServerException` carrying `InvalidEndpointErrorMsg`. With a report whose expression "=Fields.Name +" is broken, the server fault should come back as an `EngineException` whose child errors include a `ParseExpressionEngineError` and whose detail mentions `ValidationException`. Every wait except the UI thread's start-up carries a timeout so that a hang fails the test instead of blocking the run.